The startup test asserts that the main window title is exactly "Trinus VR Server 2.1.5". Whenever the product name in the title changes, this test breaks, even though the version is still right. The check should confirm the version suffix and stop depending on the product name.

In MainWindowComesUpInitialised, the test checks that mainForm is visible. It then uses Assert.Equal to compare the whole title string, read on the UI thread through program.onUI. That ties the test to the product name. Other work is probably changing what comes before the version in the title, or may change it later, so an exact match would fail for reasons unrelated to initialisation. The useful part is that the form shows the expected version, 2.1.5. I'll switch to Assert.EndsWith with " 2.1.5" and keep the leading space, so a title ending in "12.1.5" or with the digits run into the name still fails.

I considered a regex or a Contains check. EndsWith is stricter about where the version sits and stays just as simple. The other assertions on the purchase label and headmount items stay the same. The title text itself is set elsewhere, and I still need to check that it still ends with the version after the other changes.